In the leader bonus lookup methods, the position counter is called `num`, which says nothing about what it counts. Rename it so the code plainly shows it tracks a bonus's position in the collection, making these methods easier to read and maintain without changing behaviour.

GetBonusByIndex walks this.bonuses with a foreach and a counter named num, returning the bonus once num equals bonusIndex, or null if the loop runs out. GetBonusIndex walks the same collection and increments num until it finds a bonus whose type is non-null and whose type.key equals bonusID, then returns num. If nothing matches, num ends up equal to the number of bonuses rather than a sentinel. The name num hides that it is a position, so I'll call it index in both methods. This is purely a local rename, and no callers are affected.

I considered going further, for example by using an indexed lookup or returning -1 on a miss. But either would change behaviour that callers may depend on, so I'm keeping this a rename only. Existing tests should still pass unchanged, including the out-of-range case that returns null and the no-match case that returns the collection's count.